The static event that the console paging code raises for each finished page is called ForOk. The name says nothing about what happens: nobody reading a subscription or a raise can tell that it hands out one page of split text while a background thread is still splitting the rest. I want the event renamed so the name says a page is ready, with the nearby comments using the same name. Behaviour must not change: pages still arrive in the same order, one at a time, and only to the listing that started the split.

Right now ConsoleWriteLine starts a background thread that splits the text into pages of maxHeight - sub lines, though the final loop takes maxHeight + sub lines for each full page. As each page fills, the thread raises the static event ForOk with that page as the sender and null as the arguments. The last, shorter page goes out the same way before the loop breaks. Before the thread starts, a handler is added with ForOk +=. It returns early unless Thread.CurrentThread is that thread, and otherwise locks strs and keeps the page. Because each redraw calls ConsoleWriteLine again, each call adds its own handler, and the thread check is what keeps the listings apart. The only thing wrong is the name: "ForOk" does not say that a page is ready, and the comments have to explain it every time.

I'll rename the event to PageReady. That means changing the declaration, every raise inside the paging thread, and the subscription. I'll also update the three comments that mention it: the one above the thread, the one above the handler, and the one in the redraw branch that explains why another handler is added. Switching to a typed event args class or a callback parameter would make the API more explicit. But it would touch the raise sites and the handler body and could change behaviour, and I want this to be a pure rename. The signature stays EventHandler and the thread check stays as it is.

The event is public static, so anything subscribing by name would break. I probably only need to change this file, but I'll still search the project for other uses of ForOk before I finish. The build is the main check: if any ForOk is left, it won't compile. A useful test is to page a long text and confirm that the same pages come out in the same order as before, and that two listings in a row each keep only their own pages.